The pollinator drone's behaviour code, covering swarm creation on hack, choosing the next plant to pollinate, and the per-frame state machine, is hard to read. Its locals are named things like tHRoom, nPCs, num, num2, vector2, value3 and value4, and the float.MaxValue sentinel is spelled out as a raw literal. Anyone tuning the sting, flight or orbit behaviour has to trace every variable to learn what it means. I want the names to say what each value is: distances, directions, targets, speeds. Game behaviour must stay exactly as it is.

The drone logic is correct as far as I can tell, but it hides itself behind meaningless local names. In ApplyStatusHack the swarm branch creates a THPollinatorSwarm, adds it to the room, and walks the room's NPCs so that every drone without a swarm joins and receives the hack. FlyToNextTarget looks for the nearest pollinatable that is not in mPreviousTargets. The per-frame update contains the sting check and the IDLE, FLY_TO_TARGET, RETURN and orbit cases. Across all of these the locals are num through num6, vector through vector6, value through value4, and type-echo names like tHPollinatorDrone. The comments already explain the intent, for example the braking distance of about 26.67 units and the 4 degrees per frame orbit. The names fight those comments rather than supporting them.

What I want is a pure rename that carries meaning. The room becomes room, the new swarm swarm, the NPC list npcs, and each candidate drone. In FlyToNextTarget I use nearestTarget, nearestDistanceSq, toTarget and distanceSq, and I replace 3.40282347E+38f with float.MaxValue. These are the same value, and the existing comment already says float.MaxValue. In the update, the saved facing becomes previousFacing, which finally makes sense of the later switch that compares last frame's facing against the new one. The sting vector becomes toEnemy. The flight case uses distance, direction, brakingDistance, speedChange and speedFraction. The return case uses toStart. The orbit case uses orbitRadians, orbitDirection, toOrbitPoint, distance, direction, steering, speed and clampedSpeed.

One structural tidy-up fits here too. The code copies this.mState into a local and then switches on that local. Nothing between the copy and the switch writes mState, so switching on this.mState directly gives the same result. Inside the cases the local was not read again, which matters because some cases presumably change mState. I deliberately avoid touching the numeric constants such as 26.666666f, -0.075f, 19f and 0.25f, and I leave the repeated DalviLin.GetGameplay().GetCurrentRoom() calls alone. Turning them into named constants, or reusing room for them, would be reasonable later work, but it widens the scope beyond naming. I want this pass to be obviously behaviour-neutral.

I have to watch scoping. The FLY_TO_TARGET and orbit cases are each their own braced block, so reusing distance and direction in both does not collide. The same holds for toTarget in the flight case and in FlyToNextTarget, which is a separate method. In the orbit case, direction is reassigned when speed is nonzero. That mirrors the old value4 reassignment exactly, so a zero velocity still falls back to the steering direction. In ApplyStatusHack the NPC list was already read from tHRoom while the swarm was added through a fresh GetCurrentRoom() call. I keep that split as it is.

Nothing outside this file should change. All the renames are locals, and the fields, state enums and method signatures stay the same. I still need to look for any reflection or serialization that keys on member names, but locals should be immune to that.

A test, or a careful replay, should show identical behaviour. A drone should still pick the nearest non-recent plant and idle when all plants are recent. It should still brake inside the braking distance and snap to the target within 1 unit. A sting should still start only in range and overshoot by 8 units. The orbit speed should still be capped at 2. The first hacked drone should still pull every unswarmed drone into one swarm without recursing forever.